When a lesson starts, the heart's vThreshold and vAmplitude get overwritten with the slider values. The a-threshold and a-amplitude sliders' change handlers also write the ventricular value from its slider, which is still at its default. The heart's own starting values should survive Start.

In HeartControls' initialisation, aThresholdSlider.value is set from ekgTest.aThreshold before vThresholdSlider.value is set from ekgTest.vThreshold. The a slider's handler also writes vThreshold from the v slider, which at that point still holds its default. So by the time the next line reads ekgTest.vThreshold, it has already been clobbered. The amplitude pair has the same flaw with vAmplitude. Reordering the assignments would be fragile if the v handler likewise writes the a value, which probably needs a look. Reading vThreshold and vAmplitude into locals before touching the a sliders is the smallest fix, and it holds regardless of what the handlers do.

In JobTests, HeartControlsSetTheHeartAndTheirTexts should first load the template lesson and set the four heart values to 7, 12, 4 and 9. The values are deliberately distinct from each other and from the slider defaults. After a Player.Frame(), the test should assert that all four are unchanged. Then it continues with the existing Host.Start checks.